The manual evacuate and restore buttons on the panel control screen can end up in the wrong state. If the manual evacuate click returns before anything is read from the panel, for example after a declined password, the buttons still switch to the evacuating state when the previous command left a long enough reply behind. Restore has a similar problem: any long reply, a denied one included, leaves the buttons looking restored. The buttons should change state only when the current click actually evacuated or restored the panel, so operators are not shown a false panel state.

Both click handlers decide the final button state in their finally block. They do this by checking `byteResponseFromPanel` for being non-null and at least 15 bytes long. That buffer is a field, not a local, so it keeps whatever the last command stored in it. In `btnManual_Click` an early return, such as a declined password, skips the read entirely. The finally block then still sees the old reply and enables `btnRestoralEvacuate` while disabling `btnManual`. In `btnRestoralEvacuate_Click` the finally test is just as loose: any reply of 15 or more bytes passes. Only the byte-12 value 11 case is filtered, through `bStatus`, so a denial that is long enough still counts as success.

The try body already knows the outcome. The branch that checks `Length >= 15` is where it sets the buttons, writes `strPanelEvac` or `strRestoreEvac` to the list box, and treats the operation as done. I'll add a local boolean to each handler, starting false, and set it to true in exactly that branch. The finally block will then test the local instead of the field. I could clear the field at the start of each click instead, but that changes shared state that other handlers probably rely on. It also wouldn't fix the restore case, where the test itself is too broad. A local flag scoped to this click says exactly "this click succeeded" and stays correct however the try block exits.

For evacuate, the finally condition becomes the local flag together with `boolCallConnected`. For restore, it becomes the local flag alone, and the existing inner `!bStatus && boolCallConnected` check stays as it is. Dropping the null check is fine because the local stays false unless a reply was actually read. A test should cover several cases. A declined password after an earlier successful long reply must leave the buttons unchanged. A successful evacuate and restore must still toggle the buttons. An exception thrown before the read must not flip them either.